In the blood-streak effect's Tick method, the locals use unclear names: the elapsed time is just `a`, and the fade value is `shrink` even though it sets alpha rather than size. Rename them so the code reads plainly, with behaviour unchanged.

Tick measures the time since t0 and stores it in `a`. From that it works out `grow`, which eases the strip's length up over 0.45 s, and `shrink`, which is clamped from (life − a) over 0.5 s. Once `a` passes life the object is destroyed. `shrink` never changes the strip's scale. Its only use is as the alpha of the _TintColor passed through the property block, and the comment above it already describes it as alpha. A reader who sees `shrink` would expect it to affect localScale.

I'll rename `a` to `age` and `shrink` to `alpha`. This is the same kind of renaming happening across the mod in this pass, for example `dt` becoming `dTail` and `lit` becoming `sinceAdd`. Every formula, constant and comparison stays exactly as it is, including the 0.002 floor and the destroy check that runs once age exceeds life. Both names are locals inside Tick, so no other code is affected. A test only needs to confirm that length, position and alpha come out the same at a few ages, for instance alpha 0.5 at 2.75 s when life is 3.